The instalment payments screen needs to refresh the instalment's invoice after a payment is entered. It should do this by calling the maintenance service with the instalment id and the two computed amounts. The Silverlight service client has no way to make that call yet, so the screen cannot trigger the update. The client should expose this operation as an awaitable call, in the same way as its other operations.

The svcMaintenanceClient proxy has explicit-interface Begin/End wrappers that forward to base.Channel, and Task-returning helpers built with Task.Factory.FromAsync, for operations like DeleteInstPayment. The screen code already awaits ActionUpdateInstInvoiceFromInstalmentsPaymentAsync(Inst_Id, Val2, Val1). Nothing backs that call today. I am adding the operation to the svcMaintenance contract interface with AsyncPattern=true, the "urn:svcMaintenance/ActionUpdateInstInvoiceFromInstalmentsPayment" action and the "urn:svcMaintenance/ActionUpdateInstInvoiceFromInstalmentsPaymentResponse" reply action. I am also adding Begin/End methods to the inner channel class that pack instId, val2 and val1 into an object array for BeginInvoke, and an EndInvoke with an empty argument array, because the operation returns nothing.

In the client class I follow the existing pattern exactly. I add an explicit Begin wrapper and an explicit End wrapper, and a public ActionUpdateInstInvoiceFromInstalmentsPaymentAsync that passes the three decimals to FromAsync. The result is a plain Task, since End is void. I am not adding the event-based Completed/OnBegin plumbing; the caller only needs the awaitable form. The parameter order val2-then-val1 is odd, but it has to match the contract and the call site, so I keep it. On the call site I drop the false argument to RenvarexWcfFactory.Create. That makes it match the delete calls, which create the client with no argument. A test should confirm that awaiting the call sends the three values in the contract order and completes without a result.